The calibration report code picks each entry's localized display name and description using a `DeviceRegistry` member called `MCQBWh6cqM`. That name says nothing about what it holds. It is really the index of the current UI language, so anyone reading the filtering or row-building code has to guess why it is there, and the guess can be wrong. I'd like the report code to read the language index under a name that says what it is, with no change in behaviour. Filtering and the VarName/Desc columns should still use the same language slot, so exported reports stay the same.

Today this report code reads the current language from `AppState.DeviceRegistry.MCQBWh6cqM`, adds one inside `checked(...)`, and uses that as the index into `DisplayIdentifierOggetto` and `DescrizioneOggetto` on the `OggettoDescrittoreClass` descriptor. This happens in two places that must agree. The first is building the joined filter text, when filtering on identifier or on description. The second is filling the "VarName" and "Desc" columns, in each of the three row-building branches: text entries, bit entries, and the third branch that honours `useMaxFormat`. The member name is unclear. Only the way it is used, as an index into per-language string arrays, tells you it is the language index.

The need is readability and maintenance, not a fault in behaviour. A reader checking why a report shows the wrong language, or why a filter misses an entry, has to trace `MCQBWh6cqM` back to learn what it means. `DeviceRegistry` should offer the same value as `LanguageId`, and I want every use in this file to go through that name. Nothing else in the project is meant to change with this, so I need to confirm that `LanguageId` already exists on the registry. It must return exactly the value the old member returns, not a similar setting such as a default or a fallback language. If it held anything else, the filter and the columns would quietly switch to another language slot.

I could add a small local helper here that returns the localized identifier or description for a descriptor. That would cut the repeated cast-and-index expressions. But this task is about the name, and the descriptor access pattern is the same across all three branches. Changing the structure would make the edit harder to check. A direct substitution at each site is easy to verify: the `+ 1` offset, the `checked` context, and the `PULISCI_STRINGA_PER_XML` wrapping all stay exactly as they are.

The edge cases come from keeping things consistent, not from new logic. The `+ 1` offset has to stay at every site. The arrays are probably laid out so that slot zero is not the first language, and dropping the offset at even one site would shift names or descriptions by one language. The filter and the row columns must keep using the same index too. The filter's upper-cased comparison is meant to match the text that ends up in the table, so a mismatch would let rows pass or fail based on strings the user never sees. The `checked` addition stays, so any overflow still throws as it does now.

Once I've confirmed that `LanguageId` exists on `DeviceRegistry` and matches the old member, every use of `MCQBWh6cqM` in this file should go, so readers don't see two names for one concept. Other files probably still use the old name. They should get a look later, but they are outside this task.

A test should pin down that, with the registry set to a given language, each produced row's "VarName" and "Desc" equal the descriptor's `DisplayIdentifierOggetto` and `DescrizioneOggetto` entries at that language index plus one, after XML cleaning. This should hold for text, bit, and value entries alike. A second check should filter on an upper-case term found only in one language's description. The entry should be included when that language is active and excluded when another is, which proves the filter and the columns use the same slot.